Two provider tests in EntidadesTests use the same CUIT, "30-71234567-1", so the outcome of one can depend on whether the other has already run and saved a provider with that number. Each test should use its own valid CUIT so that it passes or fails on its own, in any order.

NuevoProveedorDelMenuGuardaLaEntidadConSuCuentaBancaria fills AbmEntidades through CargarProveedor with "PROVEEDOR MENU" and CUIT "30-71234567-1" and expects it to be saved with no messages. The "Consumidor Final" case in UnProveedorConsumidorFinalOConCuitInvalidoNoSeGuarda uses the same CUIT and expects the message "Un proveedor NO puede ser Consumidor Final.". If the tests share persisted data, which I think is likely, then once the first test has saved that CUIT, the second can be rejected for another reason, such as a duplicate-CUIT check, before it reaches the Consumidor Final rule. The first test could likewise fail after the second. Clearing data between tests would be a larger change, so I'll give each case its own CUIT instead.

The new numbers must pass the check-digit validation. Otherwise the Consumidor Final case would stop at "El número de CUIT es incorrecto." and no longer test what it is meant to. I'm using "30-70707070-2" for the menu test and "30-69696969-4" for the Consumidor Final case. I still need to confirm that both check digits are correct under the project's validator. The invalid case, "30-71234567-2", stays as it is, because its whole point is the bad check digit. I should also search the other tests for any remaining use of "30-71234567-1" that could clash.